Clicking the current-colour swatch opens the colour picker, but the picker always starts at Sienna instead of the current colour. Neither OK nor Cancel closes it with a result, so the chosen colour never reaches the editor. Typing a hue of 360, which the hue field accepts, gives black instead of red. The picker should open at the current colour. OK should apply the edited colour, Cancel should keep the old one, and hue 360 should equal hue 0.

Today `SetColour(ref Color clr)` does nothing, and its doc comment says so: the dialog always starts from Sienna. Nothing outside the class can read the edited colour either, because there is no public way to get `colour`. `button1` ("OK") and `button2` ("Cancel") have no `DialogResult`, so pressing them does not end a modal `ShowDialog`. I'll set `DialogResult.OK` and `DialogResult.Cancel` on them in the designer code; that is the standard WinForms way to close a modal dialog. It is simpler than writing click handlers that set the form's result. `SetColour` will store `clr` into `colour`, and a read-only `Colour` property will expose the result. The caller still needs to call `SetColour` before showing the picker and read `Colour` only when the result is OK. That code lives in the editor form and needs a look there.

In the HSB-to-RGB conversion, each sector is tested with `hue >= lower && hue < upper`, so hue exactly 360 matches no branch and f1–f3 stay 0. The existing comment already notes that 360 matches no branch and gives black, though hueInput allows 360. Adding `|| hue == 360.0f` to the first sector makes 360 produce the same colour as 0. Tests should check that the picker opens with `Colour` equal to the current colour, that Cancel leaves the editor colour unchanged, that OK applies the typed RGB, and that hue 360 matches hue 0.